Several view files in the client's `K_FN_CLIENT.View` namespace import namespaces they never use. These include the `HC` alias over `IG_CLIENT_CUSTOM.Properties.Resources` and message, form and helper namespaces. The directives add noise and warnings and hide the real dependencies. They should be cleaned out with no change in behavior.

This file starts with a run of using directives. Some of them seem to do nothing: the `HC` alias for `IG_CLIENT_CUSTOM.Properties.Resources`, plus `IG_CLIENT_CUSTOM.Message`, `BRATEFEN.Form`, `SOLREMEX.Helper` and `BRATEFEN.Message`. The file already uses `HF` as its alias for `K_FN_CLIENT.Properties.Resources`, so `HC` is probably left over from older code. I am removing only these directives. The other imports stay as they are, including `HF`, `Infragistics.Windows.DataPresenter`, the `K_FN_CLIENT` namespaces and `System.Threading.Tasks`. Nothing inside the class changes.

The risk is a name that is used only through one of these imports, such as an extension method or a type with no namespace prefix. Before I drop each directive, I still need to check the rest of the file for `HC.` and for any such types. The other view files get the same cleanup. The check is that the project still builds with no new errors or ambiguous-reference errors. The screens should also work exactly as before.